The primitive-clearing loop in the MediEvil_game routine runs one time more than the count in the low 16 bits of T8. It processes an extra primitive past the end, so it can touch memory beyond the intended range. It should run exactly (T8 & 0xFFFF) times.

Today T2 is loaded with T8 & 65535u and then checked with (int)T2 < 0. The loop decrements T2 before its test, and the comment says it runs (T8 & 0xFFFF) + 1 times. The emulated routine is probably meant to take a count and pre-decrement it, the usual down-count-to-minus-one idiom. As written, each call walks one extra primitive: T6 advances one more step, and one more set of pointers gets cleared. The fix is to initialise T2 as (T8 & 65535u) - 1u. That keeps the loop body and its pre-test decrement as they are, and the comment changes to say (T8 & 0xFFFF) times.

A count of zero now makes T2 wrap to 0xFFFFFFFF. That is negative as an int, so it takes the existing (int)T2 < 0 branch, which sets V0 to A2 << 1 and skips the loop. That looks right for zero items. I also need to check that nothing after the loop depends on T2's final value or on the old extra pass. A test should pin down that for count N, exactly N primitives are cleared and that the ones beyond them are left untouched. It should also cover N = 0 taking the early branch.